After a picture in an opened .bar is swapped for a graphic with the change button, the resolution box goes on showing the resolution of the file that was there before. It should show the new file's resolution, as it does whenever an entry is simply selected. On Linux under Mono, the help menu entry throws instead of opening the forum page in the browser. Both should be fixed. Tests should also cover what the window shows when a bar picture or a graphic is selected, and what the swap does to the file, the path list and the changed mark.

In both branches of the swap code, Bar_Files.SelectedIndex is set before the entry in Bar_Files_Path is rewritten to the "_changed" name. As the comment there says, Bar_Files_SelectedIndexChanged therefore still reads the previous path. GetPictureResolution is then called with the new path, but its return value is thrown away, so Bar_Resolution keeps the old text. I could reorder the lines so the path is updated before the selection changes. The comment ties that order to the handler's behaviour, though, and the handler probably does more than set the resolution. The smaller fix is to assign the return value of GetPictureResolution to Bar_Resolution.Text in both branches, and to extend the comment to say the box is set again below.

The help entry calls Process.Start with the address. Under Mono that throws rather than handing the address to xdg-open. On PlatformID.Unix I start xdg-open with the address as its argument, and I leave the Windows path as it is.

For tests, a helper builds a Main in the state the open handler leaves after loading a .bar. It sets the private BarArray field through reflection and fills Bar_Files, Bar_Files_Path, Picture_Starts and Picture_Changed. NewPicture gets an optional corner colour so the graphic's bytes differ from the original's. The tests check that selecting a bar picture shows "176 x 220", "image/png", "Kamera aktiv" and Zoom mode, and that selecting a graphic shows "40 x 30", "image/png", CenterImage mode and the graphic's ImageLocation. For the swap, the "_changed.png" file beside the picture must hold exactly the graphic's bytes, and the path list, the preview location and Picture_Changed must all point to or mark the new file. Both images in the swap test are 50 by 40, so it does not yet catch a stale resolution. A case with different sizes probably still needs a look at whether the swap allows it.